The pump interface does not build: it imports namespaces the wrong way and pulls in ones it does not need. Its singleton instance is never created. Writing the vacuum setpoint property sends the old setpoint to the pump instead of the new one. The pump must be controllable.

Right now this part of Pump_Interface uses `using static` on CALDEREN.Description, CALDEREN.WorkPieceAdmin and CALDEREN.Enums. These are namespaces, and `using static` only accepts types, so they need plain using directives. CALDEREN.Classes, CALDEREN.Forms and the static import of ApplicationConstVars are probably unused here, so I drop them. The class is also split across files, and the other part is being marked partial. I need to check that the two parts do not declare `dev` twice. The other part's copy is going away, so this file's `dev` stays.

The static readonly `instance` field has no initializer and nothing assigns it, so every consumer of the singleton gets null. Initializing it inline with `new Pump_Interface()` is the simplest fix. The setter that calls SetVacuumDemand passes `_SetpointH2`, the stale stored value, instead of `value`, so a new demand never reaches the device. A test should check that assigning the property forwards the assigned value with 0 as the second argument, and that the singleton is not null.